The buff slot type that the battle buff code treats specially is still called "Default", which hides its meaning. It should be called "Unique" everywhere. Buffs in that slot should behave exactly as before when they are added and when they are removed.

When a buff is added, the code switches on buffTemplate.SlotType and handles only the BuffSlotType.Default case. The NOTE there says all effects are applied only when a single buff exists at the start. The removal path switches the same way and strips all effects only once no buff remains. "Default" does not describe this shared, apply-once behaviour, and the enum member is being renamed to Unique alongside other changes. Both switch arms must follow the new name or the code will not compile, and the comment above the add switch should follow it too. I could keep Default as an alias, but two names for one slot would be confusing, so I rename the member.

The case bodies stay untouched, so the logic does not change. I should check whether templates store the enum by name or by number. If by name, existing data needs updating. A test should confirm three things for a Unique-slot buff: adding the first instance applies effects, adding a second does not apply them again, and removing the last instance removes them.